The registration form does not respond to the user. Switching tabs never fills the company-name list, and the button that should launch the companion program minimized does nothing. The phone and email checks should use the same shared validators as the rest of the project. The form should react to tab changes and button clicks, and reject bad contact details consistently.

In this part of `FRegMain`, `PopulateComboItems` and `LaunchProgramMinimized` have event-handler signatures but carry no `Handles` clause. Nothing ever calls them unless the designer wires them, and it probably does not.
- `PopulateComboItems` clears and refills `CompanysName` when the selected tab's text matches resource string 1180.
- `LaunchProgramMinimized` calls `Shell` with `MinimizedFocus` and `Wait` False.

I will attach the first to `TabControl1.SelectedIndexChanged` and the second to `ButtonX3.Click`. This matches how `RunRegistration` and `OnFormLoad` are being hooked to `ButtonX1.Click` and `Me.Load`. Declarative `Handles` keeps the wiring beside the code and avoids `AddHandler` calls in the load path.

The validation currently calls `IsValidPhone` and `IsValidEmail`. I will switch it to `MPublic.CheckPhone` and `MPublic.CheckEmail`, since `MPublic` already supplies shared helpers such as `ReadSettings`. I still need to confirm that those two methods exist with matching semantics.

`SelectedTab` may be Nothing when the index changes to -1, which would throw on `.Text`; that needs a look. Tests should check three things:
- Selecting the tab whose text matches resource string 1180 populates `CompanysName`.
- Clicking `ButtonX3` triggers the `Shell` call.
- An invalid phone or email makes validation return False.